The platform tests grant purchases by calling `Payment.Execute` directly. That skips the path a real purchase takes: the game asks for a product, and the store's answer comes back by method name on the Payment object. A break in that round trip would go unnoticed. The product checks are also spread over many separate boots, one per product. I want each kind of product (gold, power, a product that grants nothing, and a once-only skin) checked through the same request-and-answer route the store uses, with no engine errors logged.

Today the remove-ad check and the product checks call `Payment.Execute(product)` straight away. `ExecuteGrantsEachProduct` is a theory with six rows, and each row boots the game on its own. It compares gold, love and power before and after. `ASkinProductIsGrantedOnceWithOnePowerLimit` runs the skin product twice and checks that the skin is owned and that `powerLimit` rose by exactly one. None of these touch `Payment.Pay` or the message the store sends back, so they only prove the granting table. They do not prove that a purchase reaches it.

I'll add a small private `Buy(product)` helper that does what the store does. It calls `Payment.Pay(product, 6)`, then finds the Payment component with `Object.FindObjectOfType<Payment>()` and sends "PayResult" with the product name to its GameObject via `SendMessage`. That relies on a Payment object being present once `Pay` has run. It probably is, but I still need to look at how `Pay` sets it up, or the find returns null and the test fails for the wrong reason. The remove-ad step in the existing test switches to `Buy`, so the saved `RemoveAdFlag` and the missing interstitials now follow a real answer.

I'll fold the theory and the skin test into one fact instead of keeping six rows, each with its own boot. The rows repeat the same idea, so one product per kind covers the branches:
- "ralvirex_200002" for gold (+1550)
- "ralvirex_100002" for power (+50)
- "ralvirex_200001", which grants nothing
- the skin "ralvirex_500101", bought twice

Love is asserted unchanged across the three buys, so a wrong grant into hearts would show. The hearts product itself is left to the billing test, and a comment will say so. The second skin buy is the edge case: it must not raise the limit again, so `limit + 1` stays the expectation. I'll end the fact with `NoErrors()`, because `SendMessage` by name fails quietly into the error log if the receiver is missing. That is exactly what this test should pin down.

In the ad-readiness test I'll drop the revive-with-an-ad tail: zero hearts, open Revive, click AdAdd, expect two hearts. That leaves the test about the rewarded ad becoming ready after the wait. Whether that revive path is covered elsewhere still needs a look before I lose it.

Other test files are being trimmed at the same time, the menu, run, bonus and network-login tests among them. So this file only needs to stay consistent with its own helpers: `Buy` sits beside the existing log-counting helper and `NoErrors`.